CrsData can only describe a coordinate system through its projected, vertical and compound ids and a library. Some systems have no such ids and are defined only by CRS packages, so that definition gets lost. CrsData should carry those packages and be copyable from any ICrsData.

Today CrsData keeps only the projected, vertical and compound CRS ids, the library name and the two lists of valid values. A coordinate system that has no ids and is defined only by packages has no place to live in the class. Anything that copies a CRS also has to copy each field by hand. I want to add a CrsPackages list property, typed with CrsPackage from Cyvovo.Core.CoordinateOperations. I also want a copy constructor that takes an ICrsData, chains to the existing four-argument constructor for the ids and library, and then takes over the packages. ICrsData probably needs to expose CrsPackages as well. That needs a look, along with any other implementers. The using lines for Cyvovo.Novapoint.Utility.CoordinateTransformation in the Quadri service files are dropped alongside, and the new namespace is imported in the Quadri selection file.

The copy assigns the same list reference, so the copy and the source share one package list. Mutating one changes the other. That is acceptable for now, but I should note it. CrsPackages has no initializer, so it stays null unless it is set. Callers must handle null. A test should pin down that the copy has the same ids, library and packages as the source. It should also check what happens when the source packages are null.